The project doesn't compile. Several files have `using` directives that name things under Models.Grid as if they were namespaces, WebGrid and ColumnDefinition among them, when they are really types. A few also import namespaces that no longer exist. The imports need fixing so the build succeeds and the grid-related helpers still resolve.

This file imports Mimerex.ServiceDesk.ServiceDeskWebApp.Models.Grid.WebGrid with a plain using directive. WebGrid is probably a class in the Models.Grid namespace, not a namespace, so that directive is a compile error. The file likely relies on nested types or static members declared inside WebGrid. Changing the directive to `using static` keeps those members reachable by their short names. The other option is to drop the import and qualify each reference as WebGrid.Something. That would touch every usage site and make the change much larger.

The same mistake is probably repeated elsewhere, so each file that imports ColumnDefinition, and all but one that imports WebGrid, gets the same `using static` fix. Files that import Cells, GridCell, Helpers, DataTab, BulkDataProcess or Properties under Grid just lose those lines, assuming nothing in them needs those imports. That still needs checking. One file instead gets a Callbacks alias plus a plain Models.Grid import. It is worth checking that the short names now used in this file don't clash with others in scope. The test is simply that the solution builds cleanly and the grid pages behave as before.